The card's frame gradient is tied to a fixed 128-pixel texture height. Whenever the texture is generated at any other size, the shading runs past its range or stops partway. The frame should always blend from its light colour to its dark colour across the full height of the texture.

The card's outer frame is shaded by a call to Sh that mixes two gold/brown colours. The mix parameter is (yi + 0.5f) / 128f, so it depends on the row index yi divided by a hard-coded 128. The other shapes nearby use normalised coordinates x and y through DBox, so they scale with the texture. Only this gradient assumes 128 rows. If SIZE is larger, the parameter goes past 1 in the lower rows. If SIZE is smaller, it never gets to 1. Whether Sh clamps still needs a look.

The fix is to divide by SIZE, which is probably the constant the rows loop over. I choose that over rewriting the parameter in terms of y, because the comment says the gradient uses the row height, and because y may be flipped or offset differently. When SIZE is 128 the output stays identical. A test should check that the parameter for the first and last rows falls just inside 0 and 1 at a texture size other than 128.